The DcManager source files have many unused or stale using directives. Some of them point at namespaces that are probably no longer referenced by the project, and this risks build breaks and hides what each file really depends on. The challan manager code should compile against only the namespaces it actually uses.

This file imports several namespaces that nothing in it seems to use: Unibase.Helpers.JsonHelper, Unibase.Service, Unibase.Data.SQL, Galmelio.Transact.Inventory.Responses.DcResponse, Unibase.Core.Infos and Unibase.Core.Managers. The other DcManager partial files have the same problem, and DcManager is also gaining a new partial that holds the remaining IDcManager members, such as GetDcHtmlAsync and SaveGRNAsync. So I am trimming every part of the class together instead of patching one file. I keep the directives that are clearly still needed: the Infos, Requests, Newtonsoft.Json and Linq, Platform managers, System.Dynamic, and the Dc alias.

The risk is dropping a namespace that an extension method or an ambiguous type quietly relies on. Unibase.Data.SQL next to Unibase.Data.Sql also looks like a casing mismatch that is worth removing. In the other partials I swap Unibase.Platform.Transact for Unibase.Platform.Managers where that is needed. The real check is that the project builds cleanly, and that existing challan save, print and stock reads still pass their tests, since behaviour should not change.